In racing mode, finishing race level 3 saves 4 as the completed-race count, and finishing level 4 saves 5. This runs one ahead of the level actually finished, so progress and unlock state come out wrong. Each completed race should record exactly its own level number.

Right now Racing_Completion compares "Rac_Level_is" against "Racing_num_Of_Level_Comp" and raises the stored count only when it is lower than the level just finished. For levels 1 and 2 it writes the level number itself. For level 3 it writes 4, and for level 4 it writes 5, and a comment describes that offset. Because the guard checks against 3 or 4 but the write stores one more, the saved value skips a step. Anything that reads this count will probably treat the next race as already done, though the readers still need a look. I'll make levels 3 and 4 store 3 and 4, which matches levels 1 and 2, and drop the comment that describes the offset.

A single max-style update using the level number would be tidier, and the ambulance code is being reshaped that way. Still, the fix here is the smallest one. Since the guard uses strict less-than, the stored count never goes down. Saves that already hold 4 or 5 keep those values. A test should check that finishing level 3 from count 2 leaves 3, finishing level 4 from 3 leaves 4, and a higher stored count stays as it is.